Several identifiers in the core code are misspelled. Examples are TryLoadArActivityConfiguraton in the AR scenario view model, TryCallRequiringAuhorization on the authorization service, and the parameter macheinLiUid on the trigger backend interface. These typos make the code harder to search and read, and they leak into the public interfaces. They should be corrected to their proper spellings without changing any behaviour.

In UserScenariosArViewModel, the private method that loads the project JSON and the tracking files is named TryLoadArActivityConfiguraton. A doc comment on a member of the class refers to it by that misspelled name, and the flow that sets ArActivityConfiguration calls it the same way. Because the method is private, I only need to rename the declaration, the call site and the comment reference here. The loading order and the FlowState transition stay exactly as they are. I considered leaving old names in place as aliases, but this is plain spelling cleanup, so renaming outright is simpler.

The other renames reach further. TryCallRequiringAuhorization is declared on IEnsureAuthorizationService and implemented in its service, so every caller in the project has to be updated along with it. I still need to look for those call sites. Renaming macheinLiUid on ITriggerBackendService affects only callers that pass it as a named argument, and any implementations should probably match the new parameter name. Nothing changes at runtime. The real check is that the solution builds and that the existing tests still pass with no references to the old names left behind.